In the commercial module form, the code that fills in the descriptions for vehicle type, service type and INE code gives every looked-up record the same generic local name, `obj`. That hides what each lookup returns and makes the three near-identical blocks harder to read and to tell apart. Each local should be named for what it holds. Behavior must not change.

Each of the three lookups builds a query object, such as `ConsultaVehiculoTipo`, `ConsultaServicioTipo` or `GALLANEX_ConsultaValoresFijos` with the "INE" key. It checks `Existe` for the code, loads the record with `CargarFicha` and copies its `DESCRIPCION` into the matching text box. The only issue is readability. Each block calls its result `obj`, so a reader has to look back at the declared type to know which entity it is. I'll rename the locals to `vehiculoTipo`, `servicioTipo` and `valorIne`.

I'm going with descriptive names rather than `var`. Keeping the explicit type next to a meaningful name keeps the type visible even where `CargarFicha` is overloaded across query classes. I also considered pulling the three blocks into a shared helper. I'm not doing that, because the query types differ and one takes an extra key argument, and a helper would change structure for no real gain.

Each local lives only inside its own `if` block. That keeps the rename local to each block, but C# still rejects a block local whose name matches a local or parameter in an enclosing scope of the method, so the new names can clash only with such names, and nothing else needs to change. No new test is needed beyond confirming the form still compiles and the description boxes still fill as before.